When products are searched with info fields, the extra property columns, such as the boiling point that the CAS-number search entity shows, do not reliably carry the value of the product in that row. They come out empty or belong to another product. Each result row should show that product's own property values, or the info columns can't be trusted.

In the product DAL, the loop over dsetPropertiesValues.tblProperties reads each property row's product number by position, through intOrdinalProductNr. That ordinal was probably taken from a different table, likely the product result table, and not from tblProperties. If the column layouts differ, the cast picks up some other column. The productIndex.ContainsKey check then misses, or matches the wrong product, and the display value goes into the wrong row or nowhere. I'll read the value by the column name "prod_bignr" instead. That ties the lookup to the right column whatever the layout, and is simpler than trying to fix the ordinal. I still need to check whether intOrdinalProductNr is used anywhere else in that method with the same mismatch. If the name can't be relied on there either, null or missing product numbers will need a look too.

The test should search on prod_casNr = "64-17-5" through the CAS number entity, 5e000000-…-000000000007, which database/080_product_selection.sql sets up to show the boiling point. It runs ListProductsWithInfoFieldsBySearchCriteria and expects exactly one row, product 1002 with "1_120" equal to 78.4. Putting both values in one assertion makes the pairing itself what the test checks.